When a job allows concurrent runs and two runs of it are active together, their job log entries interfere with each other. The first run to finish closes out the other run's entry as well, so both runs report the end time of whichever finished first, and the longer run's own end is lost. Each run's log entry should record only its own end time, status and message, whatever the other runs of the same workflow do. This matters because run durations and outcomes in the job report are otherwise wrong whenever a job overlaps itself.

Today the engine finds job log entries by WorkflowId alone. When a run ends or fails, it loops over every in-memory job log entry with that WorkflowId, sets EndTime and the ended or failed flags, and saves them. The clean-up of ended or failed process jobs also drops every entry for that WorkflowId. With ConcurrentRunInd set, two process jobs can share a WorkflowId. The quick run's end therefore stamps the slow run's entry with the quick run's time and then removes it from memory, so the slow run probably has nothing of its own left to update when it finishes. The fix is to match on the run's AutomationJobLogId in the end, fail and clean-up paths, so each process job touches only its own entry.

The test helper is built around a single run. Run polls DispatcherDriver and ClockTimerDriver every 200 ms for up to 15 s, reads the job log for the workflow, stops once log[0] is no longer "Submitted" and enough mails have arrived, and then asserts that exactly one entry exists. For two runs I need to wait until the log holds exactly the expected number of entries and none of them is still "Submitted". I will move that loop into a Runs helper that takes the run count and returns the whole list. Run then becomes a one-line wrapper that calls Runs with one run and asserts a single entry, so the existing tests keep the same behaviour. If the deadline passes first, Runs still returns what it read, and the test's assertions report the failure.

For the new test I need two runs of one workflow that finish at clearly different times without depending on which one starts first. A shell step that runs mkdir on a marker folder under the test folder does this. Only one run can create the folder, and that run sleeps 3 s. The other run's mkdir fails, so it skips the sleep and exits 0. Both runs should end normally. I mark the job ConcurrentRunInd and insert an extra pending entry a second in the past. Together with the scheduled time, that probably gives two runs dispatched close together. No mails are expected.

The assertions should check that both statuses are "Ended" and that exactly one run took at least 3 s. I sort the booleans before comparing them, because the order of the log rows is not something I want to rely on. With the old WorkflowId matching, both entries would probably get the early end time, so both durations would fall under 3 s and the test would catch the fault.

Other paths that still match on WorkflowId, such as the failure update further down, need a look so they follow the same per-run rule.